The blood glucose report tests look inside ReportViewer through its ErrorMessage and Grid properties. The viewer is losing those members, so the tests need another way to check the report. They should check what a user would see on screen: the error label is empty, and the grid holds the expected rows and cell values. This applies to both the mg/dL and mmol/L report screens. The tests must still catch an error message appearing, a wrong row count after filtering to breakfast on the first of March, and a wrong formatted reading.

Right now the helper ReportRows takes a form and a viewer name and finds the ReportViewer with Ui.Get. It asserts that shown.ErrorMessage is an empty string and returns shown.Grid.Rows.Count. The mg/dL and mmol/L test also calls Ui.Get<ReportViewer>(...).Grid directly to read the BefBreakRead cell of the first row. All of this depends on ErrorMessage and Grid being public on ReportViewer. Since those members are going away, the tests have to reach the same data through the viewer's child controls.

The viewer shows its rows in a DataGridView and an error in a Label. So I'll look up shown.Controls.OfType<Label>().Single() and assert that its Text is empty, then return the single DataGridView. Using Single() on purpose also checks the layout: if the viewer ever gains a second label or grid, or drops one, the test fails loudly instead of picking one at random. Because the helper now returns the grid rather than a count, I'm renaming it ReportGrid. Callers will read .Rows.Count or .Rows[0].Cells["BefBreakRead"].Value from it, and the separate Ui.Get calls used for the cell check go away. Every read then also checks that no error is showing.

Controls only holds direct children. This works only if the label and the grid sit directly on the ReportViewer and not inside a panel. I still need to check how the viewer is built once its properties are gone. If they are nested, a recursive search would be needed instead. The test form also has to keep this assumption stated, so I'm adding a short comment above the helper about the grid and the label.

What the tests pin down stays the same. There are 3 rows before filtering and 1 row after choosing breakfast on the first of March. The value is "100 mg/dL" on the mg/dL screen and "5.6 mmol/L " on the mmol/L screen, trailing space included. The viewer names bloodGlucReport and bloodGlucReportMmol are unchanged.